When a user types a search and then clears it to reload the full list, the earlier text search can still finish afterwards and overwrite the full listing with stale filtered results. Any newer search, text or empty, should supersede pending text searches, and results of cancelled searches should never reach the screen.

Right now only a non-blank `pesquisa` cancels the tokens in `_pesquisasAtivas` and clears it. A full load with an empty search skips that block, so a text search already in flight is left running. When that search completes, the continuation sees a non-null `result.Result`, assigns `_registrosAtuais` and calls `cbAtualizarListagem` with the old filter. The comment assumes cancellation produces a null result or a thrown exception, but a search that finishes its work without observing the token still returns real data.

I'll move the cancel-and-clear so it runs for every call, and keep the registration conditional. Text searches stay the only tracked ones, so full loads are still never cancelled. I'll also check `cancellationSource.IsCancellationRequested` before applying results, so late completions of superseded searches are dropped even if they returned data. A test should start a slow text search, then an empty search, and assert that the final listing is the full set and the stale callback never fires.